Code that reaches the game's manager singletons is hard to read. Every access to GameManager, RougeLikeManager, UIManager, SoundEffectsManager, SalesmanManager and the other managers spells out the full generic base, as in SingletonBehaviour<GameManager>.singleton. Some conditions and loops end up spread over several lines just from the repeated prefix. I want every call site in the UI and gameplay scripts to use the shorter form, the manager's own type name followed by .singleton. Behaviour must stay exactly the same. This is a readability cleanup across the project, not a functional change.

In the award screen, every touch of shared state goes through the generic base class explicitly. AwardItem entries are built from SingletonBehaviour<RougeLikeManager>.singleton.awardItems. The refresh button's interactable flag is recomputed in OnEnable, Update and ShowAwards from SingletonBehaviour<GameManager>.singleton.refreshTokens. Refresh decrements that counter and calls rougeAward.ShowAwards. ShowAwards pauses the game, plays the award sound and asks RougeLikeManager to SelectAwards. UpdatePrice rescales priceByRarity using SalesmanManager's shuffleMultiplierByPrice curve. The logic is fine, but the noise is heavy. UpdatePrice in particular wraps onto extra lines only because the same long prefix appears three times in one loop.

The fix works because of how C# handles inheritance. A class such as PhoneDataCreator is declared as SingletonBehaviour<PhoneDataCreator>, so the static singleton field or property of the closed generic base is reachable through the derived type's name. PhoneDataCreator.singleton and SingletonBehaviour<PhoneDataCreator>.singleton resolve to the same static member and return the same reference with the same static type. Rewriting each access to the short form is therefore a pure renaming at the call site, and the compiler does all the work. I could instead add a separate static accessor on each manager, or introduce using aliases per file. Both add new surface area and keep two ways of doing the same thing. The inherited static is already there and needs nothing new.

The main edge case is a manager that does not derive from SingletonBehaviour of itself. If some class inherits SingletonBehaviour<SomethingElse>, then X.singleton would return the other type's instance, or the code might not type-check at all. PhoneDataCreator visibly follows the self-referential pattern. I still need to confirm GameManager, RougeLikeManager, UIManager, SoundEffectsManager, SalesmanManager, CanvasManager, CameraManager, ColorPalette, EmployeeManager, TaskManager, SellCountCalculator, PhoneListUI and NewsManager do too. A second risk is a derived class that declares its own member named singleton, which would hide the inherited one and silently change meaning. A quick search for such declarations settles that. Types like Toast use instance rather than singleton and are left alone.

I deliberately keep each expression shape intact rather than tidying further. In UpdatePrice I could cache RougeLikeManager.singleton.priceByRarity in a local. Refresh could hold GameManager.singleton once. Those rewrites are harmless but mix refactoring with cleanup and make review harder. Every statement should map one-to-one to its previous form, with the same order of reads and writes, including the decrement of refreshTokens before ShowAwards runs again.

The same substitution has to happen everywhere the long form appears, or the codebase ends up with two styles. That includes PhoneDataCreator's attribute importance lookup, toggle unlock check and create-button guards, the contribution bubble that flies to the research and refresh token counters, and the employee stat UI's pause, resume and name-editing hotkey handling. There are probably other scripts as well. A project-wide search for "SingletonBehaviour<" followed by ">.singleton" should return nothing afterwards except the base class itself.

There is little runtime behaviour to test, since the compiled member access is identical. The project should build cleanly, which catches any type that does not actually inherit the expected base. A small play-mode or edit-mode check could assert that GameManager.singleton is reference-equal to SingletonBehaviour<GameManager>.singleton once the scene is loaded. A manual pass should open the award screen, refresh with and without tokens, confirm the pause and resume pairing, and trigger UpdatePrice to verify prices scale as before.